The configuration forms do not build against the shared protocol and sensor types. The offset form still uses an older name for the PM2.5 sensor type, qualifies `CmdDebug` as a global type, and calls the DCON and Modbus pool save routines with a single argument. Other forms use yet another set of sensor names and a different namespace. I want the offset form to compile against one consistent `SensorType`, `CmdDebug` and `CIO` API. Reading and nudging the PM2.5, PM1 and PM10 offsets should work as before, and so should saving the pool afterwards.

The offset form reads each sensor's offset through `AIProtocol.GetSensorOffset`, passing a fresh `CmdDebug` and a `SensorType`. When the returned rc is zero it writes the value into the matching text box. A nonzero rc leaves the box showing its previous text. For particulate matter, `GetPMOffset` switches on the type and fills `txtPMOffset`, the PM1 box or the PM10 box. The Up and Down buttons add or subtract 10 or 1, depending on `rdo10.Checked`, and then call `SetPMOffset`. After an offset is written, the code saves the module's pool. When `useProtocol` is at or above `Var.SerialProtocol.MTCPRTU` it calls `gIO.SaveModbusPool`. Below that it calls `gIO.SaveDCONPool`.

The form no longer lines up with the shared types. It refers to `SensorType.PM` for PM2.5. The consolidated `SensorType` that `AIProtocol.SetSensorAlarmLimit` switches on names that member `PM25`, next to `PM1`, `PM10` and `ParticleCnt`. Every PM2.5 reference here has to become `PM25`. That covers the initial load, the switch case in `GetPMOffset`, and both button handlers. Only then do they refer to the same sensor the protocol layer formats for.

`new global::CmdDebug("")` assumes the type lives in the global namespace. `CmdDebug` is probably declared in `LANNOTRA` now, because `AIProtocol` uses it unqualified from inside that namespace. I will write a plain `new CmdDebug("")` in every getter, which resolves whichever way the namespace is set up. The only other option is adding a global alias, and that is just a second name for the same type.

The save calls are a signature mismatch. The `else` branch already calls `SaveModbusPool(true, false)`, so the method takes two arguments. I will pass `false` as the second argument on the no-table path and in `SaveDCONPool` as well. That makes both branches of the `hasModbusTable` check identical. I'll keep the branch and its comment, because it records where the two cases would split if they ever need to.

Before I settle on `false` for the no-table case, I still need to look at what the second parameter means. The old one-argument call may have relied on a default, and the case of a module without a Modbus table may have wanted the other value. The same pattern appears in two places in this file, and I'll change both together.

Other forms need the same treatment, and I'll do them together. One form still sits in `namespace Acme` and uses names like `sSTPM25`, `sPM1`, `sPM10` and `sPMCnt`. Another passes `out` where `GetSensorAlarmLimit` and `GetAI_ChAlarmMode` take `ref`. `SetSensorAlarmLimit` also has to exist on the partial `AIProtocol` for those forms to link.

The first check is a clean build. Beyond that, a test should pin down four things. Loading the form with a PM2.5 reply fills `txtPMOffset` and not the PM1 or PM10 box. The PM Up and Down buttons send `PM25`, moving by 10 or 1 according to `rdo10`. A nonzero rc leaves the text box unchanged. The save step calls the Modbus path at or above `MTCPRTU` and the DCON path below it, with the arguments now passed.